Kuaishou tasks do not work from their cards in the task list. A Kuaishou task can be created on its own form, but its card looks up the task in the Douyin task table and its accounts among the Douyin accounts. As a result the card's account list comes out empty, and starting or deleting the task does nothing useful for the Kuaishou row. The card for a Kuaishou task (platform type 1) should list that task's Kuaishou accounts with their uids. Starting it should mark it running and post once for each account, and deleting it should remove the task.

Today the task card always goes to Db.SettingAuto and Db.Account. When a card has PlatformType 1, its Id belongs to a row in Db.SettingKsAuto and its account names belong to Db.KSAccount. The Douyin lookups either find nothing or, because the two kinds share one id sequence, hit nothing relevant. That breaks the card in several places: it shows no accounts, start finds no setting, and delete finds no row. The KS account type also uses Name where the Douyin one uses username, so the same lookup code cannot simply be pointed at the other list.

The two entity classes already repeat the same columns: Id, TaskType, TaskName, TaskAccount, Cron and AccQuartzStatus. I'll move those into a shared base class, SettingTaskEntity, and have SettingAutoEntity and SettingKsAutoEntity derive from it. The card only touches those common columns, plus Title for Douyin rows, which can be reached with a type check. A base class lets the card hold one reference whichever platform the task is on. The other options are branching on PlatformType at every call site in the card, or writing a second card class for Kuaishou. Both would copy the start and stop logic, which already has two nearly identical account loops.

Next to NextTaskId I'll add three small helpers on Db. TaskRow(platformType, id) picks the table by platform. Accounts(platformType) maps KSAccount rows into AccountEntity (Id, uid, username from Name), so the card's username lookups stay as they are. RemoveTask(row) removes the row from whichever set it belongs to, going by its runtime type. The Accounts projection builds new objects each time it is called, so callers must only read from it and never write back through it. Platform values other than 1 keep the current Douyin behaviour.

Other code has to change with this. In the card, every Db.SettingAuto and Db.Account lookup switches to the helpers. The check that a non-permanent task must have a Title has to apply only to Douyin rows, because Kuaishou rows have no Title. The delete path and its dependent-row cleanup still need a look, so that they call RemoveTask and do not cast to the Douyin type. Writing AccQuartzStatus through the base reference works for both tables.

A test should cover the whole flow. It should create a Kuaishou task through KSTaskSetForm with two KS accounts and a video directory. It should then check that the card's txtTaskAccs lists "name|uid" for each account, and that starting the task shows its message and sets AccQuartzStatus to "运行中" on the SettingKsAuto row. Triggering the job should add one post for each uid. Deleting from the card, with the confirmation box accepted, should remove both the card and the SettingKsAuto row. The message-box confirming timer in the existing delete test can become a shared helper so both tests use it.